The field `clientId` (id 2438726) is declared with a different primitive type in each LogMonitoring message class. Here it is UINT, elsewhere INT32, Int or dt_ui8_. Every message should describe `clientId` with the same unsigned 64-bit type, so that values are read and written the same way across messages and large ids are not cut short or misread.

In this class, `clientId` is field 2438726 under sub-id 6. Both `getFieldDef` and `getAllFields` build its Fdef with `XmlManagedMsg.PrimitiveType.UINT`. Other message classes declare the same field id as INT32, Int or dt_ui8_, so the framework treats one logical value differently depending on which message carries it. The fix is to switch both places here to `PrimitiveType.ULong`, the type used for the other ulong fields. The two entries must match, because lookups by id and the full field list have to agree. I'm leaving the `commcellid` INT and `isLogMonitoringType` BOOLEAN entries unchanged, and the single-value flag stays false.

The C# property type of `clientId` in this class still needs a look, to confirm it really is ulong and that ULong matches it. A test should check two things for this class. First, `getFieldDef(2438726)` returns an Fdef of type ULong. Second, the matching `getAllFields` entry has the same name, type and id. A round trip with a value above the 32-bit range would show that nothing gets truncated.